The property-set parser for OneStore (OneNote) files uses local variable names that hide what the fields mean. A flag called "atomic" actually marks whether the object-space-id stream is absent. "sizeType" is really the property count, and "data" is the packed property id. Anyone checking the parser against the format spec is misled. The names should match the spec's meaning, and parsing behaviour must stay exactly the same.

In the PropertySet reader, the method that walks an object's reference header reads a 32-bit count. Its low 24 bits are the reference count. Bit 31 is then stored in a variable named `atomic`, which does not describe it. When that bit is clear, the code reads another header for object-space ids, skips those entries, and skips a context-id block if bit 30 of that header is set. So bit 31 really means "the object-space-id stream is not present", and I'll call it `osidStreamNotPresent`. The secondary header becomes `osidHeader` instead of the vague `space`. The nested property reader reads a U16 called `sizeType`, but it is used only as the number of property entries, so it becomes `propertyCount`. Each U32 named `data` is a packed property id: low 26 bits prid, 5 bits of type from bit 26, and a boolean in bit 31. I'll call it `propertyId`.

I'm only renaming, because the alternative would be to pull the bit extraction into helpers, and that would touch the parsing logic. Every mask, shift and condition must stay identical. That includes the inverted test `!osidStreamNotPresent`, which reads a little awkwardly but keeps the same branch. The tuple layout in `infos` and the nesting-depth check don't change either.

This fits the naming cleanup going on alongside it in the document, explorer and renderer code. No other caller depends on these locals. For a test, I'd have existing sample files parse to the same property values and child references before and after the renames. That would pin down both the OSID-present path and the context-id skip path.